When a check has both item lines and expense lines, the Other Checks export writes only the item lines. The expense lines are silently dropped. Every line on a check should produce a line row so that exported transactions are complete. Bills and Item Receipts have the same gap.

Right now the check loop tests CheckRet.ORItemLineRetList and reads it into tempLI. The expense list is only reached through an ElseIf, so CheckRet.ExpenseLineRetList is read only when the item-line list is Nothing. A check that carries both kinds loses its expense lines. The comment above the item loop describes that behaviour as though it were intended. The fix is to close the item-line If and make the expense branch its own If. Each list is then read whenever it is present, and the comment goes. A check with only one kind of list keeps the same rows as before, because each block still checks its own list for Nothing.

Bills and Item Receipts use the same ElseIf pattern, so they need the same split. The export test's table of expected line lists should name ExpenseLineRetList for Bills, Item Receipts and Other Checks. The test's expected-line query then has to collect lines from every listed element, not just the last one. A test should also pin down that a record with both kinds of line gives one row per item line and one row per expense line. Each of those rows should be linked to its parent record.